Everything in the game runs about ten times too slowly. Today a level's timed line only appears about 5 s in, the server trailer stays up for 100 s, a menu click takes over ten seconds to reach the next screen, a bomb or siphon bottle takes several seconds to act, and a finished level needs about 25 s to show its end dialog. The wanted outcome is for the game to run at its intended real-time pace: timed lines at about half a second, the trailer for about 10 s, and transitions and level parts correspondingly quick. The scripted tests should reflect those real timings.

The tests currently drive the game with waits that only make sense if game time crawls. The first-object test waits 7 s and says timed lines start 5 s in. The timed-line test checks that nothing appears after 4.5 s and that "Help me get home." shows after one more second. The resize test waits 12 s after clicking before its final screen. The spinner test lets the spinner turn for 0.5 s and expects an angle between 100 and 130. In the other test files the trailer lasts 100 s, a rescued snail's end dialog takes 25 s, and the platform comment speaks of 50 pixels a second. All of this is about ten times what the game is meant to take.

The cause is probably in how the game advances its clock against real time, likely in the fixed step or in how many physics steps run per rendered frame. The platform comment I am writing elsewhere, "a pixel a physics step, ten a frame", is the model I am aiming for, and every timed part of the game goes through that same clock. I would rather fix that one place than divide each delay, such as the bomb delay, the siphon hiss, the timed-line start and the trailer length, by ten. Shrinking the constants would leave per-step motion like the platform and the spinner still wrong, and it would scatter the fix across many files.

Once the clock is right, the tests have to be rescaled to match. In this file that means the first-object test waits 0.7 s, and its comment says timed lines start 0.5 s in. The timed-line test is renamed to say half a second. It checks the boundary tightly: nothing is shown at 0.45 s, and the speech bubble is shown after another 0.1 s. The resize test's post-click wait drops to 1.3 s, which matches the transition wait of 1.3 s used before level selection in the network tests.

The spinner and reloader test needs more care. Rotation is probably applied per physics step, so a short spin now covers far more angle than before. I shorten the spin to 0.02 s and narrow the expected angle to between 80 and 100. I keep the follow-up check that the angle is identical on the next screen, so StopSpinning still holds the spinner still. The wait after Reload also drops to 0.02 s.

The edge cases are the window boundaries. The timed line must not be shown at 0.45 s but must be shown by 0.55 s. The spinner range has to tolerate frame granularity. The platform bounds in the other test move as well: the second position becomes 579 to 585, and the post-hit delta becomes 18 to 22, because it steps ten pixels per frame instead of moving smoothly.

Beyond this file, the level-part, network and level-end tests need their trailer, transition, bomb, siphon, hourglass and end-dialog waits rescaled, though not all by exactly ten. Other places that assume the old pace, such as other tests or helpers like Game.ToLevel1 and Game.ToLevel, still need a look. Together the tests should pin down that timed events fire at their real-time moments and that per-step motion matches the intended step rate.